Signing in or out through the desktop's custom-URL redirect never completes. When the browser sends the user back, the desktop starts a second copy of the app with the redirect URL, but that copy does not pass the URL to the copy waiting on the flow. It also reports that it should exit no matter what it was started with. As a result, login and logout just hang until they time out. The second instance should hand the URL to the waiting instance, and should carry on normally when started without one. Both login and logout should then finish.

Today `ApplicationShouldExit` ignores its arguments. It writes the literal "test" into a `NamedPipeClientStream` named with a brand-new GUID and returns true. Nothing listens on that name, and the client never connects before writing, so the real redirect URL is never delivered. Every instance is also told to exit, even one started normally. On the waiting side, `Login` creates a `NamedPipeServerStream` and fires `WaitForConnectionAsync` without awaiting it. `OnConnection` is written in the `IAsyncResult` callback style, but nothing registers it, so it never runs. Both ends of the handoff are disconnected.

The waiting instance already passes its pipe name to the token provider so the redirect can find its way back. The only place that name can come from in the second instance is the URL's `state` parameter. So I scan `args.OfType<string>()` for a query pair that starts with "state=", unescape its value, connect to the pipe of that name, and write the whole URL. If no argument carries a state, I return false so that a normally started process continues. Parsing each argument by hand with `Split('?')` and `Split('&')`, not with `new Uri`, avoids throwing on ordinary command-line arguments that are not URLs. On the server side I keep the pipe but switch to `BeginWaitForConnection(OnConnection, pipe)`. That matches the callback's existing signature and still does not delay the browser launch. `OnConnection` must then call `EndWaitForConnection(ar)` before reading.

The read in `OnConnection` currently passes the whole redirect to `ValidateCode`. That cannot work for logout, whose redirect has no code, so logout would always report failure. I parse the received URL with `Uri` and take its `Query`. If no pair starts with "code=", it is a logout return, and the flow completes with true. Otherwise I hand the query to `_tokenProvider.ValidateQuery`. That call probably lets the provider check more than the code alone, and its exact expectations about the leading '?' still need a look. The valid and invalid outcomes keep using `SetResult` as before.

Some edge cases matter. A state value may be percent-encoded, which is why I unescape it. Several arguments may appear, and the first with a state wins. `ConnectAsync` is called with no timeout, so it relies on the waiting instance still being alive. I also need `System.Linq` for the query handling.

A test should drive this end to end. A fake URL handler records the URLs the desktop would open. For each recorded URL, the test plays the second instance with a fresh authenticator. It first checks that an argument that is not a URL returns false, then that the recorded URL returns true. It then checks that login completes with a token whose subject is right and an ID token present. Finally it checks that logout also completes with true through the same path.